Page images pulled out of a PDF are decoded as though every raw image had three colour channels, whatever its colour space says. Gray and bitonal scans therefore come back at the wrong size per pixel and look scrambled. One-bit images also come back with black and white swapped. Both the path that writes a page image into a TIFF and the path that collects bitmap streams have this problem. Imported page images should match the originals pixel for pixel for RGB, gray and one-bit pages, so that a document imported from an export looks the same as before.

Both places that handle a raw (non-JPEG) image stream read BitsPerComponent and multiply it by 3. That product is passed to the Bitmap constructor as the bit count per pixel. This holds only for RGB. A DeviceGray image at 8 bits per component gets told it has 24 bits per pixel. A one-bit gray image gets told it has 3. The row stride and palette then come out wrong. The cause is that the ColorSpace entry of the image dictionary is never consulted.

I'll write one small helper that both call sites use, so they cannot drift apart again. It resolves ColorSpace through PdfReader.GetPdfObject, since the entry may be an indirect reference. It takes the family name either directly or from the first element when the entry is an array. ICCBased carries its channel count as N in the stream dictionary at index 1. DeviceGray and CalGray have one channel. Anything else stays at 3, which keeps the current behaviour for RGB and for spaces I don't model. Indexed, for instance, is really one channel, but I'm leaving it alone for now. There is also a sample polarity problem. In a one-bit gray PDF image, 0 means black, while the bitonal bitmap treats 1 as black. So when the bits per pixel come to exactly 1, I invert the bytes in place before building the Bitmap. Doing that inside the helper changes the caller's buffer. That is fine, because imgdata is used only for the bitmap right after.

A test should export a small odd-sized page of 10 × 6 pixels, one in RGB and one bitonal. It should then compare pixels between the source PNGs and the extracted bitmap streams. This pins down the channel count, the row padding to a multiple of 4, and the inversion. In the same area, the JPEG-to-TIFF helper reads Rows and Columns from a dictionary that actually carries Height and Width, so that wrapper probably needs its own check too.